The managed event delegates for the PivotChartX control (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint) are already hidden from COM, yet they still carry type-library hiding metadata. That metadata means nothing for a type COM never sees, and it confuses anyone reading the interop surface. The delegates should carry only what actually applies to them, matching the cleanup being done for the PivotCube delegates.

Each IPivotChartXEvents_*EventHandler delegate here is marked both ComVisible(false) and TypeLibType(0x10). The file's own summary comment says these are managed-only event types kept out of COM visibility. With ComVisible(false) they never reach a type library, so a flag that hides them inside one never takes effect. It is leftover noise. The companion PivotCube file drops its TypeLibType(TypeLibTypeFlags.FHidden) markings on the same kind of delegate, and I want both files to agree.

I'm removing the TypeLibType attribute rather than rewriting 0x10 as the named enum flag, because there is nothing to preserve. I'll keep ComVisible(false) and every signature exactly as it is, including OnKeyPress's [In, Out] ref Int16 Key, so existing handlers still bind. The using directives should probably stay, since In, Out and ComVisible still need System.Runtime.InteropServices. I'll grep for any remaining TypeLibType use on these delegates or in other event files. A reflection test should check that the delegates have ComVisible(false), have no TypeLibTypeAttribute, and keep their current Invoke signatures.